When the report chart is rendered to a bitmap for export, a chart whose series are split into rows comes out wrong. After the first row's clipped series, later drawing, such as text, lands at the wrong scale. Every split row should be drawn where it belongs and in its series' print colour, so exported reports match what the pane shows.

RenderRgb makes a RenderTargetBitmap twice the pane size and sets it to 192 DPI, so that Draw can work in pane units. In Avalonia 11.3 that DPI scale is applied a second time once a clip has been popped. Each row's series is clipped, so the first transform pushed after that, drawn text being one, is doubled, and later rows are drawn in the wrong place. I am not keeping the 192 DPI value. I am dropping the DPI setting altogether and pushing Matrix.CreateScale(2, 2) on the drawing context around the Draw call. A pushed transform composes normally with the later ones, and the bitmap still gets twice the pixels.

The test feeds twenty lines of temp, hum and light readings, which Auto should split into three rows. It renders in light mode and then, for each series, finds every pixel that exactly matches its PrintPalette colour via ToColor. It checks that each colour is present, and that the topmost pixel of each series sits below the bottom pixel of the one before. That pins down both that every row is drawn and that the rows keep their order, top to bottom.